On the pre-entry screen, typing or scanning a code that is not a valid whole number (for example one with letters, or too large to fit) makes the app crash when the code is submitted. Bad input should be rejected gracefully, and on the confirm path the user should be told to enter the barcode or pre-entry code.

Two handlers read `_txtCodPreEntrada`. After their early returns, including the one for text longer than 12 characters after trimming, both call `int.Parse` on the raw text and pass the result to `SelecionaPreEntradaAsync`. The length check doesn't make the text numeric. A scanned barcode with non-digit characters, or digits beyond int's range within 12 characters, makes `int.Parse` throw inside the event handler and probably brings the page down. I'll switch both to `int.TryParse`.

The first handler appears to be the automatic one that fires while the field is edited or completed. There I just return silently, because half-typed input shouldn't pop a dialog. The second handler is the explicit action. There I show the same "Consistência" message the empty-field check presumably uses, refocus the entry, and return. Tests should cover letters, an overflowing 11- or 12-digit number, and a valid code that still reaches `SelecionaPreEntradaAsync`.